The keyboard focus code between the WPF content and the surrounding dialog is hard to follow. Variable names and comments claim the direction flag is inverted, which it is not. The names and comments should describe the real tab direction, with no change in behavior.

In OnNoMoreTabStops the flag is called isShiftKey. It is true for Next, Right and Down, and false for Previous, Left and Up. A comment says the name is inverted. The flag goes to FocusHandler.GetNextFocusElement, which passes forward == false as GetNextDlgTabItem's "previous" argument. So true really means forward, and the "inverted" story in all three places is misleading. I am renaming the local to forward and cutting the comment down to the one useful note: directions not listed stay forward. The WM_SETFOCUS handler has the same problem, because prev and next hold the opposite neighbours. There I am swapping the names and which comparison uses which name. Focus from the preceding item still enters at First, and focus from the following item still enters at Last. The comment in FocusHandler also needs to lose its claim that callers passing true get the previous item.

I am not changing the bool's meaning at any call site, because the logic is already right. While I'm here I am dropping a redundant cast on WindowStyle and renaming m_dic to m_key_counts. Edge case: when one neighbour is both prev and next, the GetNextFocusElement(false) result must still be compared first, as it is now. Tests should pin down three things. Tab off the last WPF element moves to the following dialog control. Shift+Tab off the first moves to the preceding one. Entering from each side lands on First or Last as before.